The ErrorLevel enum carries two alias members, FATAL and Info, which duplicate FATAL_ERROR and INFORMATIONAL. Callers mix the two spellings. Sometimes the same severity is logged under both names within one class. That makes it harder to search for or reason about which calls log at which severity. It also means converting a level to text can give an unexpected name. I want one name per severity across the whole codebase, with the aliases gone, so every log call states its level the same way.

Today ErrorLevel declares FATAL_ERROR, WARNING, INFORMATIONAL and VERBOSE. It also declares FATAL = FATAL_ERROR and Info = INFORMATIONAL, and its summary comment calls these other names. In this file the command execution code logs through Logger.Log with ErrorLevel.FATAL in four kinds of places: the BUF_FULL status branch, the PollAllPorts catch, the two GET_ALLPORTS failure paths, and the general exception handler. Right beside those, the non-full branch already uses ErrorLevel.INFORMATIONAL. So a single method mixes an alias with a canonical name. Because the aliases share underlying values, the logger can't tell them apart. A ToString on the value probably yields just one of the two names, which is part of the confusion.

I'll keep the canonical names and delete the aliases. FATAL_ERROR and INFORMATIONAL are already the primary members. The other direction would leave the enum's real member names unused. Removing the aliases, rather than marking them obsolete, makes the compiler list every remaining use for me. This file's FATAL calls become FATAL_ERROR. The unhandled-exception handlers in another file need the same rewrite. One Info call in the map-file code becomes INFORMATIONAL. The enum's summary comment loses its sentence about the other names.

Behaviour doesn't change: every rewritten call passes the same underlying value as before, so log output and any level filtering stay the same. The check that matters is that the project compiles with no reference to ErrorLevel.FATAL or ErrorLevel.Info left. Any reflection or parsing of level names elsewhere still needs a look. A small test could confirm that Enum.GetNames on ErrorLevel returns exactly the four distinct members.